The chat skin panel no longer builds against the shared overlapped grid and the change-skin result codes, both of which have been reworked. The panel should still list each channel's skins and close only when the server confirms a skin change.

Today `ChatUI_SkinCtrl` fills `m_OverlappedGrid` by calling `RefreshGrid` with the channel's skin list and itself. It tests the `GameMsg_S2C_ChangeChatSkin` reply against `eChangeChatSkinRes.eChangeChatSkinRes_Success`. The grid's `RefreshGrid` now takes a third argument, and the result codes have moved to a renamed enum with a plain `Success` member, so both calls break. Other callers such as `EmojiList` probably just pass null for arguments they don't use. I'll do the same here: keep `this` as the second argument and pass null for the new one. That should preserve the current behaviour, though I still need to confirm what the grid does with a null third argument.

The success branch keeps its meaning. The panel closes only on success, and any other result leaves it open with a tip keyed by the result's name. Because that key comes from the enum member name, renaming the members may change the tip keys. The tip text table still needs a check. A test should pin two cases: a success reply closes the panel, and each failure code stays open and shows its tip.